The DropMenuList code carries clutter that makes it harder to read and review than it needs to be. The item loops cast elements that are probably already typed as DropMenuItem. Three diagnostic methods each build the item-count string through a throwaway local and a braced block. The XML serializer re-reads a stream it already holds. The UTF-8 helper sets up temporaries only to return them. I want this tidied so the intent reads at a glance, with no change to behaviour or output. The same tidy-up is going through the sibling UI classes at the same time.

Three loops walk mTheList by index: the lookup that returns a position, the lookup that returns the item, and the one that clears IsActive on items whose Command is non-empty. Each assigns mTheList[i] through an "as DropMenuItem" cast. If the list is a generic list of DropMenuItem, and it probably is, that cast does nothing. It also does harm. It suggests the list could hold other types, and it hides a would-be type error behind a null that the next line's dmi.Desc or dmi.Command would throw on anyway. Plain indexing says what is true. I still need to confirm the field's declared type before dropping the cast, because with a non-generic list the code would stop compiling.

The three diagnostic methods all guard mTheList against null and otherwise set sCount through a local iCnt inside a braced block. Folding each into a single conditional assignment keeps the same result, "(null)" or the count, with less noise. I'm not pulling this into a shared helper. It is one short line, and a helper would add indirection for no gain.

The serializer is where I need to be most careful. It serializes into an XmlTextWriter built over memStream. It then reassigns memStream from xmlWriter.BaseStream, casts it back to MemoryStream, and decodes ToArray. The existing comment already says the base stream is the same MemoryStream the writer was given, so the reassignment and cast do nothing. Reading memStream directly gives the same bytes. ToArray returns the whole buffer whatever the position, so that comment stays, merged into a single note about no byte-order mark. The local Xml string also goes, and the decoded result is returned directly. Nothing changes about when the writer is flushed relative to the read, because the read still happens in the same place after Serialize.

UTF8ByteArrayToString builds an encoder, decodes into a local, and returns it. A single expression does the same, and a new UTF8Encoding per call matches what happens now. I'm leaving the encoder choice alone. The output must not change, and the comment about the missing byte-order mark depends on it.

The same patterns exist elsewhere, and I'm cleaning them up in the same pass so the codebase stays consistent. Another class's XML serializer does the same BaseStream round-trip, and its UTF-8 helper is similar. A hit-test keeps a retItem local only to return it. A layout routine wraps int arithmetic in redundant (int) casts. A header/item layout names its bar height letsHeight, which I'll rename to barHeight for clarity. None of these should shift a pixel or a byte.

Since nothing should change, tests should pin down current behaviour. The index lookup and item lookup should still find the item by Desc. Deactivation should still clear IsActive only where Command has length. The ToString and dump output should still report "(null)" for a missing list and the correct count otherwise. The XML produced should match byte for byte, starting with the declaration and no byte-order mark, and should still round-trip through the existing deserializer.